When an exploration is claimed a second time, the heart reward is too large. It pays half of the total progress built up over every run, when it should pay half of what this run gathered since the last claim. The progress itself must still carry over between runs, and the reward should reflect only new gathering.

In CalcSystem's explore reward, `hasOverGoal` is already `exdata.Exvalue - exdata.PreValue`, the gain since the last claim. When that gain exceeds `exdata.Goal`, the reward is `Goal/2`, which is right. Otherwise it falls back to `Exvalue/2`, which is half the whole progress. So earlier runs get paid again. The fix is to pay `hasOverGoal/2` in that branch and update the Korean comment to match. I could instead reset `Exvalue` on claim, but that would throw away the carried progress. The goal percentage is meant to keep growing across runs, so only the payout should change. The piece reward from the table is untouched.

The explore test should extend the existing scenario. It claims the first reward, waits for START, and runs again with the same taps. It should then check two things: T_Goal shows the cumulative `tap * 2 * 100 / 30` percent, proving the progress continued, and T_Money shows `tap / 2`, which is only the new gain. Integer division matters for both expected strings, and the test should also check that no errors were logged.